Several identifiers in the legacy data transfer and nearby code have misleading names. The transfer method's local database connection uses an underscore prefix, which reads like a class field. The image upload helpers take a parameter called `id` even though it is used as the blob's name. Some sorting lambdas and a calorie loop use variable names that don't match what they hold. Please rename these so each name says what it is. Behaviour must not change, because this code migrates users' old data and uploads their images.

In `TransferData`, the connection to "collect.sql" is a `using var` local, but it is named `_connection`. Elsewhere in this codebase the underscore prefix probably marks instance fields, as `_isLoadingImage` and `_CurrentWorkoutItem` do. So anyone reading the table reads and the `DropTable` calls further down could think the connection outlives the method. It doesn't: it is disposed when the method returns. I'll rename it to `connection` and update every use. That covers the six `Table<>` lookups near the top and the six `DropTable<>` calls after `TransferSettings`. Because the name is local, the compiler will catch any use I miss.

In the private `UploadImage` here, the argument goes straight into `GetBlockBlobReference`, so it is a blob name, not an identifier of any record. The public `UploadImage` on the view model has the same problem: it fetches the block blob, deletes it if it exists, and then uploads under that name. I'll rename the parameter to `blobName` in both methods. For the public method, callers passing the argument by position are unaffected. If any caller passes it by name, it will stop compiling and will need updating, so I still need to search for named arguments.

I'm handling the smaller cases in the same pass. In the completed-workout sort, the lambda parameter is `b`, likely copied from the band service; `w` fits better. In the band sort, the last `ThenBy` switches to `b2` for no reason, so all three lambdas will use `b`. In `GetCaloriesBurned`, the loop variable `workout` actually walks `ExecExercisesList`, whose entries have `IsTimed`, `Time`, `NbReps` and `Exercise`, so `item` is closer. The `(double)` cast on `CurTime` is redundant because the parameter is already a double. Dropping it keeps `CurTime / 60000` a floating-point division, so the result is the same.

I could have gone further, for example by fixing the `CurTime` and `SetDone` parameter casing or moving the connection string lookup. I'm leaving those out so that this stays a rename with no change in meaning. Keeping it narrow also makes review easy: every edited line should compile to the same behaviour. The edge cases to keep intact are the ones the comments describe. If `TransferSettings` throws, the tables are not dropped and the method returns false. Upload exceptions in the legacy helper are still swallowed. The sort keys and their order don't change.

Other files may use the same patterns, and I'll check for them as I go. Tests should confirm that nothing moved. `TransferData` should still read the legacy tables and drop all six only after settings transfer succeeds. Both upload methods should target the blob named by their argument. Bands should still sort by average, then minimum, then maximum weight, and completed workouts by date. Finally, `GetCaloriesBurned` should give the same value for a fixed mix of timed and rep-based items, with and without a current item.